The reminder service is hard to read. The list returned from the selected-waste-types lookup has a singular name, and several lookups use a lambda parameter with the same name as the variable that receives the result, for example `wasteType` and `reminderItem`. This makes the code confusing to follow and easy to misread. One method also stores its result in a temporary variable only to return it on the next line. The naming should be clear and consistent with the rest of the services, and behaviour must not change.

In the reminder sync method, `GetSelectedWasteTypesByUserAddressId` returns a collection, but I store it as `selectedWasteType`. Inside the loop I then write `var wasteType = selectedWasteType.Where(wasteType => ...)`, so the lambda parameter has the same name as the local it assigns. The upcoming-dates code does the same thing with `reminderItem`. This compiles, but a reader has to work out which `wasteType` or `reminderItem` a comparison refers to. Near the end of the file, the single-reminder lookup assigns `FirstOrDefault` to `reminderItem` and returns it on the next line.

I am only renaming and simplifying, with no logic changes. The collection becomes `selectedWasteTypes`, and the lambda parameters become `selected` and `reminder`, so each name clearly differs from the outer variable. In the lookup method the parameter name `reminderItem` no longer clashes with anything once I return the `FirstOrDefault` call directly, so I leave it alone. I am not changing the `Where(...).FirstOrDefault()` pattern to the predicate overload, because that would be a separate change and would widen the review. The other services are being cleaned up the same way, with typos such as `newAdress` corrected and magic strings replaced, so this file fits that effort.

Nothing about behaviour should move. Tests should still show two things. First, a reminder whose `UserWasteTypeId` is no longer among the selected waste types is deleted, and one that is still selected is kept. Second, the single-reminder lookup returns the matching item, or null when there is none or when there are no reminders at all.